Exporting session records by candidate fails when the candidate collection is empty, because the generated SQL is not valid. An empty candidate set should simply produce no matching sessions instead of an error, so callers can pass whatever list they have without special-casing it.

ExportSessionRecordsByCandidates builds "select * from CBT_TR_SESSIONS where [TESTING]=@TESTING and [CREATE_ACCOUNT] in (...)" and fills the parentheses with FormatInListParameterNames("CREATE_ACCOUNT", candidateList.Count). With zero candidates that helper probably returns an empty string, leaving "in ()", which SQL Server rejects as a syntax error. I want the query to stay valid and return nothing. When the count is zero I substitute "NULL" inside the parentheses. "[CREATE_ACCOUNT] in (NULL)" is legal syntax and never evaluates to true, so no rows come back and the reader still has the expected columns. I prefer this to returning early, because this method has to hand back an IDataReader either way, and building an empty reader by hand would be extra work.

AddInListParameters is still called with the empty list. I need to check that it adds nothing in that case rather than throwing. A test should pin down two things. An empty candidate list runs without error and yields zero rows. The existing behaviour for a non-empty list stays the same. Any other methods that use the same in-list helpers probably have the same empty-list problem and deserve a look.